The cloud integration service no longer builds against the current logging configuration. Its informational log calls, such as the job upload success messages, the JSON fetched from the plans, invoices, actuals, projects and claimed-quantities endpoints, and the callback payloads, all ask for a level named `Info`. The shared `Level` enum no longer offers that name. These calls need to compile again and keep logging at the informational level, so that operators still see upload results and endpoint payloads in the log. Nothing about what is logged, or when, should change.

This file makes all its informational calls to `LogManager.Log` with `Level.Info`. Some calls use the short form through the namespace import. Others spell out the full name, `TalvoNix.UtilityServices.Configuration.Level.Info`. The calls cover several things: the two upload paths that report a file success count and correlation id, the downloads from the plans, invoices, actuals, projects and claimed-quantities endpoints, and the JSON posted to the Plan and EBill callback endpoints. The `Level` enum in `TalvoNix.UtilityServices.Configuration` defines `Debug`, `Verbose`, `Config`, `Information`, `Warning`, `Error` and `Exception`, plus a set of aliases. `Info` is not one of them, so every one of these references fails to compile.

One option is to add `Info = Information` as one more alias on the enum, since it already carries many. I don't want to do that. The enum's comment says the aliases are names that describe a kind of message, mapped to the level it is logged at. `Info` is not a kind of message. It is only a second spelling of the level itself, and an alias for it would keep two names alive for the same thing. `LogManagerLogger` also maps `LogLevel.Information` straight to `Level.Information`. Using that canonical name at the call sites keeps everything on one vocabulary. So I will rename the calls rather than widen the enum.

The fix is mechanical but needs care in a few places. The fully qualified calls must change as well as the short ones, and a search for `Level.Info` alone would find both forms. I also must not touch `SuiteLogLevel.Info`. That belongs to the separate enum that the logging helper passes to the HD Suite cloud logger, not to `LogManager`. The message text, its format arguments and the surrounding try/catch logic all stay as they are. The only change is the level argument.

The integer value matters because `LogManager` hands levels on by that value and `IsLogged` compares them against the configured threshold. `Information` is 40. I expect the old `Info` name meant the same informational priority, so these messages should pass the same filters as before. That still needs a check against the logging configuration used in the field, because a threshold set between levels could change what appears.

Other files need the same treatment. The helper class in this namespace uses `Level.Info` in `LogInfoMessage`, including the overload that takes several messages, and `Level.Warn` in `LogWarningMessage`. Those become `Level.Information` and `Level.Warning`. I should search the rest of the solution for `Level.Info` and `Level.Warn` too. Any remaining use will fail the build, so the compiler will find them, but fixing them in one pass is cleaner.

The build itself is the first test: the project must compile with no references to the missing names. Beyond that, a test should confirm that an upload success message and an endpoint payload message are recorded at the informational priority. With the threshold at information they should be logged, and with the threshold at warning they should be filtered out. That pins the behaviour to the numeric level rather than to the name.